In the zoom-to-extents code in the ClipDetail namespace, the matrix that maps world extents into view coordinates is called `eye2World`, which says the opposite of what it does. This misleads anyone reading or changing the transform. The name should state the world-to-eye direction it actually performs.

The code builds one matrix from three parts: `Matrix3d.WorldToPlane(view.ViewDirection)`, a displacement from `view.Target` to the origin, and a rotation by `view.ViewTwist` about the view direction. It applies that matrix to `ext` so that width, height and center come out in the view plane, as the comment right above it says. That is a world-to-eye transform, but the variable is named `eye2World`. Anyone who later needs the inverse, for example to map the computed center back to world space, could trust the name and use the wrong matrix.

I am only renaming the variable to `world2Eye`. I am not inverting the matrix or changing how it is built, so nothing about the behaviour changes. The variable is local and used only in the `ext.TransformBy` call, so no other code needs updating. A test would only confirm that `view.Width`, `view.Height` and `view.CenterPoint` come out the same for a given view and extents.